The grid-drawing code in the shared UI has confusingly named locals. The two viewport corners are called topLat and botLat, though they are full corner points and not latitudes. The sorted minimum and maximum corners are called topLon and botLon, though they are not longitudes either. Trailing comments try to make up for this. This makes the loop bounds hard to read and easy to get wrong. The names should say what the values are, and drawing behaviour must stay exactly the same.

The routine converts the canvas origin and the canvas size into globe coordinates to get the top-left and bottom-right corners of the view. If the left edge has a positive longitude and the right edge a negative one, it returns without drawing. Otherwise it builds two more points that hold the smaller and the larger latitude and longitude of those corners. A GridPoint starts at the minimum. The outer while loop runs while LatGrid.InRad is below the maximum latitude, and the inner for loop calls LonGridInc while LonGrid.InRad is below the maximum longitude. The naming is the whole problem. "topLat" holds a corner, and "topLon" holds the sorted minimum, so reading "botLon.Lat" as the loop bound takes real effort.

I'm renaming the first pair to topLeft and bottomRight, which makes the "// top left" and "// bot right" comments unnecessary. I'm renaming the sorted pair to min and max, which matches the existing comment that describes them as minimum and maximum. I could extract a helper that sorts the corners, but that adds structure for a one-off. Plain renames keep this a pure readability change. Every comparison keeps its exact operator: < for the minimum, >= for the maximum, and strict < in both loop bounds. The early return for a view that straddles the sign change also stays as it is. Equal latitudes or longitudes still go to the bottom-right value for min and the top-left value for max, just as before.

Nothing outside the method refers to these locals. Grid output should be identical, so a test rendering a fixed view that compares drawn grid points before and after would pin that down. A separate case should confirm that the early-return view still draws nothing.